Assigning a plain array to a MapShapeLayer's DataSource does not replace the data items that were there before. The map redraws, but shape fills still reflect the old items. A new array, like any new source, should fully replace the previous data.

Today the DataSource change handler calls layer.ShapeHelper.OnDataSourcePropertyChanged(layer, newValue) only inside the nested branch that deals with a notifying source, probably one that raises collection change events. A non-notifying source such as an array skips that call. It goes straight to layer.InvalidateMap(), so the helper probably never learns about the new items and keeps mapping shapes to the old ones. The comment even says an array "still triggers a redraw", but a redraw alone does not replace the data.

I'll move the helper call after the branch so every new value goes through it, keeping the early return when it reports that no update is needed. Hooking items stays limited to notifying sources, so later edits to an array's items are still not observed; I'll say so in the comment. The test should assign a one-item array (Texas, 5) after earlier edits. It should assert that Texas gets the mapped color, Colors.Green, and that every other shape falls back to the default fill.